The client code is full of casts that convert a value to the type it already has, or to a type the compiler would accept anyway. Examples are casting a unit's range of view to ushort before updating fog or building a map request, casting selection coordinates for command parameters, and casting party map sizes. They make the fog, map and command code harder to read, and they hide which conversions actually matter. I want these redundant casts gone throughout the client. Behaviour must stay exactly the same: fog coverage, map requests and the commands sent to the server must not change.

In the unit-handling code, every fog update and every three-argument map request for a unit casts its range of view explicitly, as in `(ushort)unit1.rov` and `(ushort)hide_unit.rov`. Friendly units add coverage with 1 when they appear. An ally that leaves a cell first gets its own coverage added, then the unit found at the old cell through `cmd.GetPW(2, 1)` and `cmd.GetPW(2, 2)` has its coverage removed with -1. A hiding friendly unit removes its coverage the same way. The unit-move code elsewhere already calls `SH.SetFog(dx,dy,u.rov,1)` with no cast. That tells me `rov`'s type already fits the `SetFog` parameter, so the cast in these call sites is probably a no-op that survived from an older declaration.

I could go the other way and settle on an explicit cast everywhere, or change the signatures of `SetFog` and `MapRequest`. Neither gains anything, because the types already line up. Dropping the cast is the smallest edit, and it matches the call that already compiles cleanly. The same reasoning covers the other casts in the same sweep: the `SetPW` coordinates, the party sizes passed to `Bitmap`, `CUnits`, `CCastles` and `GroundArtefacts`, the `GetTerrain` arguments, the enum switch on `UnitsScrollParam`, the `Point` construction, and the `(byte)` literals in the terrain ranges. Comparing a byte to an int literal promotes both to int, so the range bounds keep their meaning.

The risk is overload resolution. `MapRequest` is called with both two and three arguments, so there are probably several overloads. If `rov` were wider than the parameter, removing the cast would either stop the code compiling or quietly pick a different overload. So I still need to check the declared type of `rov` on `TransmitTypes.Unit` against the `SetFog` and `MapRequest` signatures. I also need to check that `SEL_X`, `SEL_Y`, `x` and `y` match what `SetPW` accepts, and that `size_x` and `size_y` match each constructor. A truncating cast that was actually doing work must stay.

A test should show that behaviour is unchanged. Adding then removing a unit should leave the fog counts where they started. Moving an allied unit should clear the old cell's coverage and add the new one. The map-request batch built for friendly units should have the same entries. Command parameters for picking up, dropping, burning and using an artefact should encode the same coordinates. `GetTerrain` should return the same terrain for every byte from 0 to 255.